The return-form filling code wraps running totals and tax-payable amounts (Total, Tot1, taxpay, taxpay1) in Convert.ToDouble wherever they are used, even though they already hold numbers. This makes the long arithmetic lines for the sales and purchase turnover fields, the set-off table and the tax-payable table harder to read and review. I want those redundant conversions gone so the sums read as plain arithmetic. Every value written to the form must stay exactly the same. Reviewers should be able to check the formulas against the return's layout without wading through conversion noise.

Today the code that fills the form builds its figures as long chains of additions. Values read from the data set, or returned by Calc and Vat helpers, are passed through Convert.ToDouble, and that is reasonable for strings taken from DataRow cells. But the local accumulators get the same treatment. Total is wrapped when adding the tblSalesPurchases sales columns, the interstate purchase total, and PurchaseTaxIncluded and PurchaseGoodsReturn. It is wrapped again when written to field 151. Tot1 is wrapped when it builds field 137 and again when it is added to NetturnSalesAgTaxInc for field 125. taxpay and taxpay1 are wrapped in the table 114 row 7 column 3 and row 8 column 4 cells, and taxpay is wrapped in the table 101 row 2 column 3 cell.

These accumulators are probably declared as double. Convert.ToDouble on a double just returns it, so the wrapping adds nothing but length. I still need to confirm each declaration before touching the lines, because that is the one thing that decides whether dropping the call is harmless. A decimal would stop compiling as soon as it is added to a double, and that would show up at once. A string would be the real danger. Total + Convert.ToDouble(...) with a string Total would compile as concatenation, and the outer Convert.ToDouble would then parse a joined string or throw. The existing Convert.ToString(Tot1) call when writing table 114 tells me nothing either way, so I have to read the declarations themselves.

I am keeping the change narrow on purpose. Each line also has conversions around results from the data set, kd.GetSum and the Calc methods. I leave those alone, since those return types may be strings or other types, and changing them would be a behaviour question rather than a cleanup. The doubled conversion inside the taxpay and taxpay1 cells, Convert.ToDouble(-Convert.ToDouble(kd.GetSum(...))), also stays. The outer Convert.ToDouble(...) around the whole Total expressions stays too. Each is a separate simplification with its own risk, and I would rather not mix them into this one. The order of operands and the grouping of every expression stay the same, so floating-point rounding cannot shift.

Edge cases mostly come down to identity. Zero, negative amounts and large amounts pass through unchanged when the conversion is removed. The branches that guard on row counts, and the comparison of kd.GetSum(115, 3, 3, 8) against kd.GetSum(115, 3, 11, 16), stay as they are, so which cells get written does not change. The only exceptions the removed calls could have raised came from non-numeric input, and a double cannot be non-numeric in that sense.

Nothing outside this file needs to change. clsCommon.NilReturn already receives a double in these spots, and it still will. The comments describing Tot1 and field 125 still describe the arithmetic correctly.

A test should generate the return for a code number, year and period that have data in tblSalesPurchases, tblInterStateturnover and tblReductionCredit, both before and after the cleanup. The text in fields 137, 138, 125 and 151, in table 114 rows 7 and 8, and in table 101 row 2 column 3 should match character for character. It is worth covering a period where the table 115 sums take the greater-than branch, so the taxpay subtraction runs. A period with zero amounts should also be covered, so the nil-return formatting is exercised.